Calling the recursive printserver delete with an entry that has an empty identifier can wipe out top-level printservers, because an empty identifier probably matches every entry without a parent. Such a call should delete nothing and report failure, leaving stored entries intact.

DeletePrintserverRecursive reads the full list once and passes PrintserverObject.Identifier straight to DeletePrintserverLevel before calling DeletePrintserver. DeletePrintserverLevel probably removes every entry whose ParentIdentifier equals the given identifier and then recurses. With an empty identifier, that lookup matches the root entries, whose ParentIdentifier is empty, so the whole top level and its subtrees could go before the final delete fails for the unknown entry. I plan to skip the descendant walk when the identifier is null or empty. Rejecting the call earlier would also work, but then the call would no longer go through DeletePrintserver's own checks and error reporting. The import root matching is also changing so that existing entries with ParentIdentifier "0" count as roots, and that still needs its own test.

In the existing test, before the final cleanup, I call DeletePrintserverRecursive with a Printserver whose Identifier is string.Empty. I assert that it returns false and that GetPrintserverByName("PS1") still finds the top-level entry. The later DeletePrintserver and change-log assertions then confirm that nothing else was removed or logged.